The employee module pages carry many stale `using` directives that point at namespaces that are no longer needed. Some of them also cause type references to resolve to the wrong place. In the courtesies page, for example, `GetPermissionByIdemtification` builds its permission list from the `NorriVo.Core.Entidades` permission type, but it fills that list from the `wsMelleTia` SOAP service. The pages should compile cleanly and refer to the types they actually use, so that future namespace moves do not break them or quietly bind to an unintended type.

Right now the courtesies page imports `Solnotra.NorriVo.Clases` and `Solnotra.NorriVo.Empleado.Clases`. It declares `GetPermissionByIdemtification` to return a list of `global::NorriVo.Core.Entidades.PermissionDetail`. The method reads the session's `IdentificacionUsuario`, calls `wsMelleTiaSoapClient`, and maps the returned DataTable by column position into those entities. The data comes from the `wsMelleTia` service, and that service probably already exposes its own `PermissionDetail` under `Solnotra.NorriVo.wsMelleTia`. I plan to make the method's return type, the result list and each row object all use `global::Solnotra.NorriVo.wsMelleTia.PermissionDetail`. The `global::` qualifier stays because `NorriVo` appears both at the root and under `Solnotra`, and without it the name can resolve to the wrong namespace.

Another module page has the same permission method, and I will change its types in the same way so the two stay consistent. In the remaining module pages the work is mostly dropping unused imports. A few pages need imports added: `Solnotra.NorriVo.wsMelleTia` on one page, and `using static NorriVo.Core.Entidades.modeloGimnasiosIntegracion` on two others, probably because nested types they use were previously reached through an import I am removing. For `Grafica` in `cargarGraficas` I will add `global::` so the name resolves unambiguously.

The main risk is the JSON shape the page scripts receive. These are web methods, so the serialized objects must still carry `idPermissionDetail`, `idRoll`, `idPermission` and the active flag. I still need to confirm that the service's type has exactly those members and types. A check should verify that each page builds, and that calling the method with a live session returns the same JSON fields as before for the signed-in employee.